The recipient statistics loaded flag on the shared-file recipient statistics view model has a misspelled name, IsRecipientStatistisLoaded. It should be spelled correctly everywhere it is used. A typo in a public property name is confusing to read and to search for.

The control's handler checks that the model is neither loaded nor loading before it fetches recipient statistics. While the reply is pending, IsLoading stays set. Once the records are added to RecipientStatisticRecords, the flag is set to true. The flag itself is a plain auto-property on SharedFileRecipientStatisticsViewModel, and its name is missing a "c". I am renaming it to IsRecipientStatisticsLoaded on the view model and changing both uses in this handler. I am not adding a correctly named alias next to the old one. Two names for the same state invite drift between them.

The rename changes no behaviour. The guard condition and the point where the flag is set both stay the same. XAML bindings resolve property names only at runtime, so any XAML binding that uses the old name would fail silently rather than at compile time. I still need to search bindings and other code-behind for the old spelling. The build will pin down the C# references. A binding or string lookup would only show up at runtime.